Some TinaPt100 setups have no R4 resistor register. On those setups, restoring the defaults or clearing the calibration resistors crashes with a null reference. The wanted outcome is that both operations work on boards without R4, and that R4 is still written wherever it exists.

Today there are two routines in the TinaPt100 subsystem. One writes DefaultR1 through DefaultR4 into R1–R4. The other writes float.NaN into all four. Both call R4.Write unconditionally. R5 and DT are deliberately never touched. If R4 is left null, as probably happens on a variant that does not expose a fourth resistor, either call throws a NullReferenceException partway through, after R1–R3 have already been written. I'll guard only R4 with a null check in both places. R1–R3 stay mandatory. Guarding them too would hide real wiring errors. A more elaborate scheme, such as a collection of optional registers, seems unnecessary for one optional field.

I still need to check where R4 is assigned, to confirm that null is the real way the object signals that R4 is absent. I also need to check whether any other code reads or writes R4 without a guard. Tests should pin down two things. First, with R4 null, both routines complete and still write R1–R3. Second, with R4 present, it receives DefaultR4 or NaN as before.